The add-in no longer builds against the newer Unity dependency-injection package. The container helper in Utilities is now reached as UnityUtils members rather than as a namespace, and some bare names in this utilities file no longer resolve to what they should. Separately, callers that hold a raw cookie header like "name=value; name=value" must split it into name/value pairs before the cookie can be validated. The file should compile cleanly, and SetValidCookie should also accept a cookie string directly.

This file imports Utilities.UnityUtils as a namespace and calls UnityContainer.Resolve<IEnvironmentUtils>() bare to find the settings folder. Across the project the Microsoft.Practices.Unity imports are becoming plain Unity, and UnityUtils is used as a type holding a UnityContainer member. So I switch to a static using of Utilities.UnityUtils and add using Unity. Importing Unity probably brings in a type also named UnityContainer, which would make the bare call ambiguous or bind to the wrong thing. I write Utilities.UnityUtils.UnityContainer in full at that call rather than rely on how the two imports win. The unqualified ConfigReader.UniverseDataIdMapping.GetInstance() in the config-init thread probably clashes with a name from the new imports too. Spelling it ExcelAddIn.ConfigReader removes the doubt without renaming anything.

For cookies, SetValidCookie already takes a map of names to values. I add an overload taking one string that builds a Dictionary<string,string> and hands off to the map version, so the checks live in one place. I split on ';' and cut each piece at its first '=', trimming both sides, so a value that itself holds '=' stays whole. Pieces with no '=' or a leading '=' (empty name) are skipped. A null input is treated as empty, and a repeated name keeps its last value.

Tests should pin down that a typical header yields the same result as the matching dictionary. They should also cover that spaces around ';' and '=' are ignored and that a null or empty string does not throw. Other files moving off Microsoft.Practices.Unity still need a look for the same UnityContainer ambiguity.